The UI test helpers wrap every call that hands work to the program's UI thread in an explicit cast to Action, on both lambdas and method groups such as Application.ExitThread or a button's PerformClick. That noise is repeated across many test files and makes the helpers harder to read. The calls should read as plain lambdas or method groups and behave exactly as they do now.

Today each call to Puente.Invoke, Puente.BeginInvoke or f.BeginInvoke casts its argument to Action, or to System.Action in one file. The cast is only needed when the call binds to an overload that takes a bare Delegate, because the argument then needs a concrete delegate type. Once an overload that accepts Action directly is available, or the compiler can infer a natural delegate type, the cast is redundant. I need to confirm that the Puente type and the target framework actually provide that, because the cast-free calls depend on it. I am removing the casts everywhere at once, not only in this file, so the test code stays consistent.

Behaviour must not change. The lambdas assign captured variables such as abiertas or vTotal and return nothing. They should therefore still bind to an Action-style overload and not to a Func one, and the method groups have to resolve without ambiguity. BeginInvoke must still return an IAsyncResult that works with WaitOne and EndInvoke. The existing tests cover this if they compile, still open and close the MDI children, and still pass their assertions.